The fishing game's UDP message handling and table logic test for special fish, support props, gun states, screen states and little-game messages. Today they do it with bare numbers, or with names that BY_GameGlobalParam does not define, so that code either fails to build or is hard to read. I want BY_GameGlobalParam to give these values readable names that are tied to the existing g_i fish ids and GunStatus values, so the numbers and the server's meaning stay in step.

BY_GameGlobalParam already holds the server's fish ids as g_i… constants, and it holds the GunStatus values, but there are no names for the roles the game code cares about. Those roles are the bomb fish (the sea urchin), the game-rule crab, the boss octopus, the sea croc, the alliance walrus and the world boss. The code that handles login, toll-gate, boss-appear and little-game messages needs these names, and so do the props 300–302 (first-aid kit, needle, air strike) and the violent and 99-cannon gun states. I'll add small nested enums to the s2c nametype region. Where a value already exists, the enum derives it instead of repeating the number: kFishType uses the g_i… fish ids, and LogicGunStatus casts the GunStatus members to int. If a fish id or status changes later, the name follows it.

For the values that have no existing source, I write literal values in small enums. These are the butterfly transition that plays when a toll gate changes (0), the in-dup frame state (2), the "no effect" value for the low two bits of cShowEffect (0), the maximum boss create count (1) and the little-game Start content (0). Other files get the same treatment for screen states, fight statuses and fish ids, so I need to check that the numbers agree across them. That includes m_screenStatus, whose values appear in several places. Enum members that reference constants have to be compile-time constants, so each g_i… id that kFishType uses must be a const. I'll confirm that before building. A test should check that each kFishType member equals its g_i… id and that each LogicGunStatus member matches its GunStatus.